The special comm function for the ProTrac array list no longer builds against the current runtime API. The communication layer now exposes CommPacket and CommJob as classes whose nested members are reached through static imports, not as namespaces. The operation enum uses lowercase members, and the packet commands are expressed as upload and download. This file still uses the old imports and the old names. It needs to compile again and keep its behaviour: write the stale set to the device when downloading, and read the set back when uploading.

Right now the class imports CommPacket and CommJob as plain namespaces. Its constructor compares the operation against CommFunctionOperations.Upload to pick uploadStep1 or downloadStep1. In DoJob, downloadStep1 creates its packet with NetCommWrapper.Command.setMultiple and uploadStep1 creates it with getMultiple. None of these match the runtime as it now stands. CommPacket and CommJob are types and have to be imported with using static. The enum member is the lowercase upload. The command enum expresses this traffic as upload and download, which is the vocabulary the sibling special comm functions are being moved to.

The fix is a direct mapping. I will not add a compatibility layer or aliases that keep the old names alive, because every neighbouring file is switching to the same spelling and one convention is easier to follow. setMultiple becomes download, since that step writes the current set. getMultiple becomes upload, since that step reads it. The inline comments already state that intent, so they stay. The index reset and the inputDownloadRequired and inputUploadRequired checks are unchanged. If nothing is stale, no request goes out and the job still ends with success.

Two things still need a look. I need to confirm that the upload and download commands carry a multi-parameter G3 list the same way the old multiple commands did. I also need to check whether the later wait states compare status codes that were renamed too. A test should confirm that an upload operation starts in uploadStep1 and issues an upload packet, and that a download issues a download packet only when inputs are stale.